Each frame the screen gets cleared more than once: first to black, then again to the sky colour in the menu path and in the world path. The world-path clear runs after the menu frame has been drawn, so anything drawn there in the same frame is probably wiped. I want one sky-coloured clear per frame, before any drawing, so earlier layers survive and the sky colour lives in one place.

Right now Draw clears to Color.Black and then calls DrawMenuFrame and DrawWorld. When gameMenu is set, DrawMenuFrame clears again to (100, 150, 255) before starting the sprite batch and calling DrawMenu. DrawWorld also clears to the same blue after computing screenPosition. So the black clear is overwritten whenever the menu or world path clears, and does nothing useful then. Because DrawWorld runs after DrawMenuFrame, its clear erases whatever DrawMenuFrame put on the back buffer in that frame. Whether both paths ever draw in one frame depends on DrawWorld's early-exit conditions, which I still need to check. Either way, ordering like this is fragile.

The fix is to clear once, at the top of Draw, with the sky colour, and drop the clears from both the menu and world paths. I could keep a clear only in DrawWorld, but that still leaves draw order deciding what survives. I also need to keep the comment in DrawMenuFrame accurate, since it no longer clears but still relies on DrawMenu ending the batch. To test, check that the menu and the world both still show the blue sky. Also check that nothing drawn before DrawWorld is wiped, and that no other caller relied on DrawWorld or the menu path clearing the buffer for it.